When the drive and region hierarchy is built, a caller's request to disable whole disks or regions is ignored; only the erase policies decide it. Volumes whose partitions are all uneraseable, for example boot or system regions, are also never greyed out on that account, so they never get the boot/system warning. The caller's request should be honoured alongside the policy, and such volumes should be shown disabled with their warning, so that users cannot pick targets that cannot be erased.

The call to ManagedMethods.GetDrivesAndRegions passes only the negated Policy_AllowDriveErase and Policy_AllowVolumeErase as its disable arguments. The disableDisks and disableRegions values, probably parameters of this method, never reach it. I plan to OR each one with its negated policy. That way either the caller or the policy can turn the argument on, and the policy still applies as before when the caller does not ask.

The volume check is the real defect. It runs All over the whole hierarchiList and requires every entry to be a PARTITION on the volume's ObjectPath. The list also holds the volume itself and every other object, so the predicate fails and this check never disables a volume. I first collect the partitions that share the volume's ObjectPath and test IsUneraseable only on those. I do not just narrow the predicate inside a single All call. If no partitions match, All is vacuously true, and every volume without partitions would be disabled by mistake, so I also require at least one matching partition. A volume with a mix of uneraseable and erasable partitions stays enabled. The list is built for every object, not only volumes, which costs a little but is simple.

Tests should cover these cases:
- disableDisks set while the drive policy allows erase, so disks are still disabled.
- A volume whose matching partitions are all uneraseable, which is disabled with RegionsWithBootOrSystemExistWarning.
- A volume with mixed partitions, which stays enabled.
- A volume with no matching partitions, which stays enabled.